The floating player name label drawn above each player is sized wrongly. Its width and height grow with the player's screen position, so the label box gets huge, or nonsensical, as a player moves across the screen. The label should be a fixed, small box just above the player.

In OnGUI, SerializePlayer converts the point 1.48 above the player into screen space. It flips y for GUI coordinates and then builds a Rect for GUI.Label. The Rect's third and fourth arguments are passed as if they were a right edge and a bottom edge: playerNameScreenPos.x + 60 and pixelHeight - y. But Rect takes a width and a height. So the label's width equals roughly the player's x position plus 60, and its height roughly equals the flipped y. That is why the box scales with where the player stands.

I'll keep the x and y origin as they are and pass a constant size. The old intent was 20 left to 60 right, which is 80 wide, and 20 above the anchor, which is 20 tall. That gives 80 by 20. I could have used Rect.MinMaxRect to keep the edge-style arguments, but a plain width and height is simpler. The test that checks the drawn label Rect for the local player and a remote copy must now expect a Rect of size 80 by 20 at the same origin.